The about page's code-behind is hard to read: it spells out every type with its full namespace and prefixes members with this. and base. for no reason. I want it written in the project's normal style, with no change in behaviour, so it is easier to maintain.

Right now AboutAppPage derives from mInventory.BasePage and stores its view model in binded as mInventory.AboutAppPageVM. It takes that view model from base.BindingContext before this.InitializeComponent() runs. Handle_OnChanged names the Xamarin.Forms types through global::, casts the sender to a SwitchCell and passes cell.On to OnVerboseSwitchChanged. None of that qualification is needed. The class is already inside namespace mInventory, and a using for Xamarin.Forms covers ToggledEventArgs and SwitchCell. I am tidying other classes such as BasePage and the converters in the same way, so this file should match them.

I will add the using directive, drop the namespace prefixes and the this. and base. qualifiers, and keep every statement in the same order. BindingContext has no other member of that name in the class, so the unqualified name still resolves to the inherited property. Reading it before InitializeComponent is unchanged. That only works because BasePage's constructor probably builds the view model and sets the binding context, which is worth a look. No other file has to change because of this one. A test should show that toggling the verbose SwitchCell still sends its On value to AboutAppPageVM.OnVerboseSwitchChanged, and that binded is not null once the page is constructed.